Two command handler methods have misspelled names. ShowTitloiCodesiForm has a stray "i", and ShowZKTHMAUTForm drops the final "O" of ZKTHMAUTO. This makes them hard to search for and not match the forms they open. The names should match their commands and forms exactly.

The handler for the "zzVisTitloiCodes" command is named ShowTitloiCodesiForm. The extra "i" before "Form" looks like a typo. The handler for "zzViszZKTHMAUTO" is named ShowZKTHMAUTForm, which drops the "O" of the ZKTHMAUTO form it opens. Both methods call EnsureSystemVariables and then CadSystemVariables.ShowModalDialog with a new TitloiCodes or ZKTHMAUTO instance. They are found by their CommandMethod attribute strings, so renaming them to ShowTitloiCodesForm and ShowZKTHMAUTOForm does not change which command a user types. I leave the attribute strings alone. Changing those, even the odd "zZ" in "zzViszZKTHMAUTO", would break what users already type.

Another class in this namespace has the same two handlers with the same misspellings, registered under the same command names with CommandFlags.Modal. I rename them in the same way so the two stay consistent. I should still check whether anything calls these methods directly by name, for example through reflection or a string lookup. A check should confirm that both commands still load and open their dialogs.